The layout file helpers carry hand-written null guards that the rest of the code base is also dropping, and they make two one-line operations read like multi-step methods. Save and Load should read as plain one-expression calls with unchanged behaviour for valid input.

Right now Save checks stream and document for null before calling JsonSerializer.Serialize with the shared Json options. Load checks stream, deserializes a LayoutDocument, and throws InvalidDataException "The layout file is empty." when the result is null. The same explicit guards are being taken out elsewhere, for example in KernelLoop, PieceGeometry and TelemetrySpool. So I'm collapsing both methods to expression bodies. The serializer call, the options and the empty-file exception stay exactly as they are.

A null stream probably still fails with an ArgumentNullException from System.Text.Json itself, but that needs a quick check. A null document is less clear. Without the guard it probably gets written out as a JSON null, which Load would then reject as an empty file. I want to confirm how callers handle that. Tests should round-trip a real document and check that a stream holding a JSON null still raises InvalidDataException.